Code that checks whether a record id is set goes through several different DataRecord helpers (IsExistent, IsValid, IsProject, IsValidRecordId, and one just called "a"). Each means roughly "this id is usable", but the names differ. I want one consistent, clearly named id check used everywhere, including the appointment item's project and task methods. Readers and maintainers should not have to guess whether the variants behave differently.

AppointmentItem3 decides whether it belongs to a project or task with DataRecord.IsExistent. IsForProject and IsForTask test the given Guid, then require m_Apt.IsValid, then compare the Guid with m_Apt.ProjectId or TaskId. HasProject and HasTask test the stored ids the same way after their early return. Other classes ask the same question through IsValid, IsProject, IsValidRecordId or the unclear DataRecord.a. The semantics probably match, most likely "not Guid.Empty", but that has to be confirmed for each helper before I fold them together. One call in ResultArea passes a DateTime, so that overload needs checking too.

I am moving every id check to a single DataRecord.IsValidId rather than keeping IsExistent as the canonical name. "Valid id" matches what the callers' comments describe. The order of conditions stays the same, so m_Apt.IsValid still guards access to its fields. Every remaining caller of the old helpers across the project needs updating, and the old names need a look before they are deleted. Tests should pin down that an empty Guid gives false from IsForProject and IsForTask even when the appointment's id is also empty. HasProject and HasTask should be false for an unset id and true for a set one.